Several timestamp fields in this generated GeneXus program's initialization block are reset with a redundant `(DateTime)` cast around `DateTime.MinValue`. The neighbouring date fields are reset without one. These resets should read consistently and without needless casts, so the code is easier to scan and lint warnings go away.

In the initialization block, A27CorredorVigenciaDesde and A28CorredorVigenciaHasta are set to plain DateTime.MinValue. Four other fields wrap the same value in a (DateTime) cast: A30CorredorFechaHoraRegistro, A165CorredorUltimoAcceso, A204CorredorFechaAceptacionConvenio and A222CorredorFechaEnvioBienvenida. DateTime.MinValue is already a DateTime, so the cast does nothing. The parentheses around the value add nothing either. The comment just above says MinValue is the empty value for every date and timestamp field, which argues for one uniform form. I drop the cast on those four lines rather than adding it to the others.

Behaviour does not change. The assigned values are identical and the generated IL should be the same. Other initializers, such as the empty strings and the GXUserControl, stay as they are. If the same redundant cast pattern appears elsewhere in the project, it is probably worth a separate look, but I keep this to the one block. No test is needed beyond confirming the file still compiles and the fields still start as MinValue.